Reading tables with their fields fails on a connection or transaction that does not have multiple active result sets enabled. Every table's fields are requested while the table list is still being read. Schema reading with fields should work on an ordinary connection or transaction, without that option.

Today both ReadTables overloads, the connection one and the transaction one, loop over the reader, build each TableInfo, and call ReadFields for it on the same connection or transaction while the reader is still open. The existing comment admits this depends on multiple active result sets being enabled. Without that option the connection runs one command at a time, so the nested ReadFields command probably fails as soon as readFields is true. I could require the option in the connection string, but that pushes a setting onto every caller and every provider that reaches this code. Opening a second connection won't work for the transaction overload.

The simpler fix is to collect the tables first, let the using blocks close the reader, and then fill in Fields for each table in a second pass. I'll do this in both overloads and move the comment so it explains the new ordering. When readFields is false nothing changes. An empty table list just skips the loop. A test should read tables with fields on a connection without multiple active result sets, and again inside a transaction, and check that every table has its fields.